When a map control is added in the lib viewer, its frame is meant to be the root map extent shrunk to 70 % about its centre. Today the frame comes out wrong, seemingly grown instead of reduced, so the map control layer is mis-sized. The frame should be the centred 70 % extent.

When a map control is added, the code takes RootLayer.GetMapExtent(), calls ext.Expand(0.7, 0.7), and wraps the result in a DEnvelope as the frame of the new MapControlLayer. The comment says the extent is "expanded", but the intent is a frame at 70 % of the root extent, centred on it. With the two-argument call, Expand probably treats 0.7 as an absolute amount added to each side, not as a scale factor. That would grow the frame by a fixed margin instead of shrinking it. I still need to confirm this against the Extent API.

Extent.Expand seems to take a third boolean that switches the values to relative factors about the centre. I'll check that, then pass true and rewrite the comment to describe the shrink. I'd rather not rescale the DEnvelope by hand, since Expand already does the job. A test should check that the frame's centre matches the root extent's centre and that its width and height are 0.7 times the original, including for non-square extents.